Column names in the Rx search grid setup are written with casing that probably differs from how those columns are actually named, as in many other grids. I want the casing made consistent with the real column names, so code reads and searches cleanly, without changing grid behaviour.

Today the setup code sets the checkbox column width through `dgvSearchRx.Columns["select"]`. A nearby comment already notes that "select" and "Select" both reach the same column, because DataGridView lookup by name ignores case. The hiding of the record column uses `Columns["RecordId"]` inside a try/catch. Both calls work. The problem is only that the spelling probably does not match the column's actual name, which makes grep and review harder. So I am changing only the casing of the string literals, to "Select" and "RecordID". I am not adding a helper or constants, because the same casing pass is running across many forms.

Since lookup ignores case, nothing should behave differently. A test should pin that the checkbox column width is still 25 and that the record column is still hidden after the grid is bound. The existing catch around the record column stays as it is.